In a multi-select string selection dialog that shows a multi-column table, selecting two or more cells of the same row breaks things. Asking for the selected values fails instead of giving that row's value once. The OK button also looks at whole selected rows, so it does not follow what the user has actually picked. Selecting several cells in one row should count as one selected row, giving one value, and the OK button should follow that count.

When rows are selected as cells, both selection getters loop over _dataGridView.SelectedCells and call selectedIndices.Add(cell.RowIndex, cell.OwningRow.Tag). The second cell of the same row repeats the RowIndex key, and Add on a keyed collection with a key already present throws. That is the failure. An indexer assignment keyed by row index keeps one entry per row and makes the repeat harmless, because every cell of a row has the same OwningRow.Tag. I prefer this to filtering distinct rows beforehand, since it keeps both the untyped Array.CreateInstance version and the generic T[] version simple and parallel.

The OK-button logic in the selection-changed path enables OK, when the grid is multi-select, only when _dataGridView.SelectedRows.Count == 1. SelectedRows probably counts only fully selected rows, so it does not follow cell picks. Counting GetRowsOfSelectedCells() instead matches what the getters return. That helper should be checked to make sure it collapses cells per row in the same way.

While here, UpdateColumns is passed textTable.ColumnHeaders.ToList() even though the next block guards ColumnHeaders != null. A table without headers would throw there, so I pass null when there are none. The ColumnHeaderMouseClick handler is attached each time a table with column headers is set, so I detach it first to avoid handler calls that stack up. A test should build a two-row, two-column table in a MultiSelect StringSelectDialog with values 10 and 20, select both cells of the second row, and assert that GetSelectedValues returns just 20.